The joystick car speeds up faster and faster the longer the game has been running. The same push on the stick adds far more speed late in a session than early on. A push should give the same speed gain per second at any point in play.

In Update, scpCarJoystickCtrl adds gfAcel_ms (or gfBrake_ms when the stick is pulled back) times gscJoystick.vertical times gfSpeedCft times Time.time to gfSpWanted_ms. Time.time is seconds since the game started, not the length of the frame, so each frame's increment grows as the game runs. Early on the car barely moves, and later it jumps straight to the clamp. The fix is to use Time.deltaTime, which makes the gain per second of push constant. The existing clamp keeps the target between 0 and 33.333336 m/s, so braking still stops the car without reversing it.

With a per-frame step the old gfSpeedCft default of 0.5 becomes far too small. The example setups need to change it to 30 so that a full push adds 3 m/s each second. The leader car in the lane setup also needs that coefficient set. The test should pin the rate: 10 s at full push gives about 30 m/s. Braking then stops the car with no reversal. A one-second push made later in the game must give the same 3 m/s.